The add-in's pipe connection code no longer fits the reworked add-in state: the current account is now held as an account object rather than a plain address. The connection message must still send the account's SMTP address, and must not fail when no account is set yet.

Right now the connection message is built by passing ThisAddIn.currentAccount straight to PipeMessage.GetConnectionMessage, next to userEmailAddress, as if it were the address string. The add-in's state is being reworked, and currentAccount probably becomes an Outlook account object. Passing the object would break the build, or would send the wrong value. I read its SmtpAddress instead. I use the null-conditional form because currentAccount can still be unset when the connection message goes out, and an exception there would stop the pipe from ever connecting. I need to check that GetConnectionMessage copes with a null account.

Separately, CheckRainbowAndPipeConnection now takes an argument. In the CLOSING branch there is nothing to pass, so I give it null. I must confirm that null means "no context" inside that method and is not dereferenced. A test should check two things: the SMTP address appears in the connection message, and a null currentAccount produces a message without throwing.